Simulated clicks in the test harness do not behave like real NGUI clicks. The click handler runs outside any frame, so anything that relies on per-frame state behaves differently than it does in play. Clicks should be delivered from inside a frame, as NGUI delivers them.

Today `Click` looks up the active object and refuses it if its collider is off. Otherwise it calls `go.SendMessage("OnClick", ...)` directly and only then calls `Engine.RunFrame()`. The handler therefore runs between frames. NGUI dispatches OnClick while processing input during a frame's update, so handlers that read frame-scoped state, or that schedule work expecting to be inside an update, can act differently under the harness. A sequential send-then-step cannot express "during the frame". The cleaner fix is for `RunFrame` to accept an action that it invokes at the input point of the frame, and then to pass the SendMessage call as that action.

That overload of `Engine.RunFrame` probably has to be added elsewhere. Its placement relative to other per-frame work still needs a look. `Type` and any other synthetic input helpers may need the same treatment. The active-object and collider checks and their error messages stay as they are. A test should pin down that an OnClick handler runs while a frame is in progress, and that exactly one frame advances per click.